The import/export configuration edit controller still resolves its page id and help package id through the old name of its primary perspective. The primary perspective of each perspective enum is moving to one shared default name across modules. This controller should follow that, so the default edit perspective keeps mapping to page "77000242" and package "importexport.77000242", and the project still builds.

Right now GetPageId returns "77000242" when Model.CurrentPerspective is ImpExpConfigEditPerspectiveEnum.TargetImpExpConfig. It returns "77000251" for CreateImpExpConfig and "77000260" for UpdateImpExpConfig. GetPackageId does the same mapping with an "importexport." prefix. The primary perspective's enum member is being renamed to Default, the same way the logging, batch input, app profiles, documents and signature detail controllers now compare against their own Default members. Once that happens, the TargetImpExpConfig reference either stops compiling or points at the wrong member. I could keep an alias member in the enum so the old name still resolves. I won't: every module is moving to one convention, and an alias would keep two names for one perspective.

Only the first comparison in each method changes. The Create and Update branches stay as they are, and so does the null-model behaviour. The comment inside GetPageId still speaks of the TargetImpExpConfig page id, so its wording probably needs a look. Any other code that uses the old member, such as views or model setup, also needs checking. A test should confirm that the Default perspective gives "77000242" and "importexport.77000242", and that Create and Update keep their ids, so the two methods stay in step.